The screen setup control has three event handlers that can be called off the UI thread: the control's load, language changes and hardware readings. Each one repeats the same hand-written check and invoke around a single call. The duplication is noisy and easy to get wrong when a handler is added or edited. I want the marshalling expressed once, with each handler's behaviour left exactly as it is today.

Right now ScreenSetupUserControl_Load, OnLanguageChanged and BratatoHardware_PropertyChanged each check InvokeRequired. If it is true, they Invoke a fresh Action delegate wrapping one call (Load_InvokeRequired, FillSensorList or UpdateInfo). Otherwise they make that call directly. The three blocks differ only in the method they call, so I'll factor the pattern into a private OnUiThread(Action) helper and pass each method group to it. The helper keeps the synchronous Invoke. BeginInvoke would change ordering, and callers could then see state the UI work hasn't finished yet. I'll add a short doc comment saying why these handlers marshal at all.

Behaviour must not change. On the UI thread the action still runs inline, and off it Invoke still blocks until the work is done. Because the call stays synchronous, a handle that isn't created yet, or a UI thread that is waiting on the caller, behaves the same as before. Separately, the LCD composition code that these readings feed now locks _LcdTextBoxList in AddPara, RemovePara and the drawing loop, because frames are built off the UI thread. That fits with this code but sits outside this file. A test should raise the language and hardware events from a worker thread and check that FillSensorList and UpdateInfo run on the UI thread before the event call returns.